The set of CEC module names currently holds every module name in the database, so any module counts as a CEC module. Only modules that actually come from the CEC list should be in that set; the full list of module names should stay as it is.

Right now RebuildModules fetches the names once through DBUtils.GetAllModuleNames and fills both _moduleNames and the HashSet behind _cecModuleNames from that same list. The two are therefore identical, so anything that checks CEC membership answers yes for every known module, including ones added from other sources. The names query carries no information about where a row came from, so it cannot build the CEC set. I keep GetAllModuleNames for the plain name list and build the HashSet from DBUtils.GetAllModules instead, taking FullModuleName only where Source equals "cec". That means two queries, but it leaves the name list exactly as it is now.

The assign-after-query behaviour has to survive. Both fields are still set only after both calls return, so if either throws, both stay null and the getter retries. I'll update the comment to say "queries". The "cec" comparison is exact and case-sensitive, so I need to confirm that the stored Source values use that spelling. A test should seed modules with "cec" and non-"cec" sources and check that the name list contains all of them while the CEC set contains only the "cec" ones.